The stock queries (api/CurrentStock/Get, api/CurrentStockNEW/Get and api/CurrentStockam/Get) take a list of requests, each naming a WorkPoint (account). When a request mixes accounts, only part of it comes back: the stock of the other accounts is missing, so callers see an incomplete picture with no error. Each query should answer every WorkPoint it is asked about, combined into one result, and should not leave any account's database held once it answers. The tests should ask over two accounts so this stays fixed.

The three stock actions build their SQL inside a block that, as far as I can tell, runs once per WorkPoint: each pass sets up a connection and command (objCon, objCom) for that account and builds sqlstr from the warehouses or item filters asked for there. But the single call to DBHelper.SQlReturnDataSet sits after that block. So whatever sqlstr and objCom hold at the end is the only query that runs, and every earlier WorkPoint is dropped. The connections opened on each pass are also probably never closed, which can leave an account's database held by an open transaction.

The present tests never saw this because every request used the same catalog, UFDATA_019_2024. With one WorkPoint there is only one pass and the final query covers everything. I add a second account, UFDATA_119_2024, and split each request across the two.

The fix is to run the query inside each pass, against that pass's command, and fold the results together: the first result becomes ds, later ones are merged into it with DataSet.Merge. Then the connection for that account is closed before moving on. I keep the existing shape of the per-WorkPoint SQL rather than trying to build one cross-database query, because each account has its own connection and the existing code already works per account; running and merging per pass changes the least. Merge works here because each pass returns the same columns under the same table name, so rows simply append.

One edge case is CurrentStockNEW, whose SQL ends with a union of one empty row. Run once per WorkPoint, it now yields one empty line per account asked about, so two WorkPoints give two empty lines. I take that as the behaviour to pin down instead of deduplicating. Another is the catalog-wide seeding helper: SeedStock now takes the catalog, so each account can hold a warehouse the other also has (W193, W196) and prove that only the asked-for warehouse in the asked-for account is returned. For CurrentStockam I move 螺母 X1902 into the second account and add a 螺栓 M8 item, S1906, there too. The first account asks for 螺栓 and the second for 螺母, so S1906 must not appear, which shows each filter stays with its own WorkPoint.

To catch connections left open, each test, after the call, does a no-op write (an UPDATE on CurrentStock matching no rows) on each catalog. If a query had left a transaction open on either account, that write would be held up rather than passing straight through.

The tests then pin down three things: rows from both WorkPoints come back together (compared after sorting), nothing from the unasked warehouse or the other account's filter leaks in, and both catalogs are free afterwards. The test names gain "InEachWorkPoint" to say what they now cover. The exception path in these actions still needs a look; if a query fails partway, whether the connection for that pass is closed depends on the catch block, which I leave as it is.